Clearing chapter 7 does not reliably carry the player through the ending. The clear message and the staff roll can stop advancing, so the game never gets back to the title screen. The chapter-to-chapter loads for chapters 4, 5 and 6 also have no test coverage.

Wanted:
- Each of chapters 4 to 6, cleared by its own win rule, loads the next chapter. For chapter 6 the rule is reaching turn 24 with the field cleared and the gate still standing.
- Clearing chapter 7 plays the ending, the record and the staff roll, then returns to the title.
- No exceptions are raised along the way.

In StageScript's update for the E_GAMECLEAR and E_STAFFROLL states, the clear message only moves forward while GameStartScript.FadeInOutState equals FadeInOut.E_FADE_IN. When the clear message ends, the staff roll is swapped in and a fade out starts. The comment says that ending the staff roll changes nothing there. Messages get drawn in other fade states too, so a reader can be looking at a line the code refuses to advance. Once the fade in finishes, the state is probably no longer E_FADE_IN, and then pressing Z does nothing. That would explain why the ending stalls.

The condition that matches the intent is "advance unless fading out": a message that is on screen can be read and moved past. I could instead pin the fade state to fade-in while these states are active, or add a separate branch per fade state. Both would touch the fade machinery that every other screen shares. Flipping the comparison to != E_FADE_OUT keeps the one guard that matters. While fading out, the swap to the staff roll must not advance again or restart the fade. I'll also rewrite the comment so it no longer claims the staff roll is inert here. Its own script is meant to return to the title, and I still need to check that script against this change.

Before writing the tests I need a shared way to go from a freshly loaded chapter into battle. The helper waits for the save screen, identified by "NO DATA", and cancels it with X. It skips the opening with Space, then waits for "戦闘開始". It finds how many lines below "出撃準備" that entry sits and presses Down one fewer time than that, confirms with Z, and waits for the player's turn. Reading the offset from the menu text, rather than hard-coding it, keeps the helper working if the preparation menu changes.

The 4-to-6 test starts a new game and sets the flags for stages 2 and 3. It loads chapter 4, then loops: reach battle, check m_dwStage, run that chapter's win script, and press Z until the next level loads. The loop stops once chapter 7's battle is reached. Chapter 6 is the edge case. Killing the fairies alone must not end it. So after the script I assert the state is still E_NORMAL and that "門0" is alive, and only then set the turn to 24.

The chapter 7 test removes 紫 and 巫女 and sets flag 24, then expects the save screen. After cancelling it, Z should step through the victory line, the epilogue, the thanks in the staff roll, and finally "さいしょから" on the title. Both tests also assert that Game.Exceptions is empty.